Three of the opaque std container structs that the module's helpers work on have meaningless names: gs (the vector of strings), hp (the deque of DataNodes) and pj (the vector of codec records). Every signature that takes one of them reads as noise, and a reader has to find the layout comment on the struct to learn what a pointer points at. I want these three types to carry names that say what they hold, with their layout and every helper's behaviour unchanged, so the container code and its tests read clearly.

Right now the string-vector helpers in this file, TidyStringVector among them, take a std.gs*. The deque helpers EmplaceBackNode, DequePushBack, GrowNodeMap and TidyNodeMap take a std.hp*. None of them use the struct type for anything beyond the pointer. They cast self straight to std.ck** or ulong* and index the fields by position. The structs are empty, size-only sequential layouts (24 and 40 bytes), and the comments say what each one holds: first, last, end for the vectors; proxy, map, map size, offset, size for the deque. So the name is the only thing that tells a reader the role, and "gs" and "hp" tell them nothing.

I'm renaming at the type. gs becomes string_vector, hp becomes node_deque, and pj becomes codec_vector for the codec vector. The other choices are adding comments at each use or wrapping the types in aliases. Renaming at the type fixes every signature at once and leaves no second name to keep in step. The StructLayout sizes and the field-order comments stay as they are, so the casts and pointer arithmetic behave exactly as before. Nothing else in these helper bodies needs to change.

The rename has to reach every place that names these types. That includes StringAt, DestroyStringVector, the allocator getters, ListMaxSize, ForwardStringVector and UninitializedMoveStrings elsewhere in the module. It also includes the codec helpers, the static codecVector field with its default reset and fixed block, and the test files that cast stackalloc buffers or declare a default deque. Any place I miss fails to compile, so the build itself checks that the rename is complete. The existing tests are what pin behaviour down: strings moved into a vector and then destroyed, nodes queued across map growth keeping their order, and codecs pushed and read back. They should pass unchanged apart from the type names.